The hardware overview lists forwarders and other driver types, but there is no overview of the file services (Datei-Dienste). Users cannot see these drivers or open them from a summary list the way they can for the other driver kinds. A file-service summary tab is wanted, consistent with the existing ones.

Today the form's setup code builds one summary control per driver category. For forwarders it creates a ctrlHwForwarderSummary, docks it into its tab page, passes it the drivers collection, wires RowDoubleClick to Summary_RowDoubleClick and calls Init with this form and AutoSums. No file-service summary is created, so those drivers never appear in a list. I will follow the forwarder block exactly for a new file-driver summary control placed on tabFileDriverPage. That gives the same layout values, the same shared double-click handler and the same initialisation. Reusing one handler keeps the open-driver behaviour the same for every category. Building a separate mechanism would only split the code.

Several other things have to exist alongside this. The form needs a field for the control, and the tab page itself has to be added in the designer. The control's state column must bind to FileDriverID and not to ForwarderID, since a leftover from copying would make the status icons look up the wrong property. A test should check that file drivers show up on the new tab with the correct status, and that double-clicking a row opens that driver. It should also check that the forwarder tab still lists only forwarders.